The ReadXml override in Welretix.UI uses local variable names that hide what they hold. The two dictionaries are called versionTypeDic and versionPropertyDic, but they map property names to types and to PropertyInfo objects. They have nothing to do with versions. The counter extraIntern tracks how many unrecognised elements the reader has stepped into, and its name gives no hint of that. Anyone maintaining the deserialisation logic has to work out these meanings from the surrounding code. Please give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same.

ReadXml builds two dictionaries through GetTypePropertyDic. One maps element names to the Type used to build an XmlSerializer. The other maps the same names to a PropertyInfo so the deserialised value can be set on this object. For each element in the loop, a name found in the type dictionary is deserialised and assigned. An unknown start element is entered with ReadStartElement and a counter goes up. When an end element comes, the code reads that many end elements and resets the counter to zero. The names versionTypeDic and versionPropertyDic suggest versioning, which is misleading, and extraIntern is unclear. I'll rename them to propertyTypeDic, propertyInfoDic and unknownElementDepth, which say what each one holds.

This is a rename only. The ref arguments passed to GetTypePropertyDic stay as they are, with only the local names changing. Every use has to be updated together: the null and ContainsKey checks, the XmlSerializer construction, the SetValue call, the increment, the loop bound and the reset. I'm not renaming GetTypePropertyDic or changing its signature, because that would reach beyond this method, and other callers would need a look first. The existing comment about using the name rather than the type as the key still fits and can stay.

Nothing in the control flow changes. The empty-catch around Deserialize, the reset to zero and the MoveToContent call all stay. Existing round-trip tests are enough to cover this. If one is added, it should check that a known custom property is restored, and that unknown elements, including nested ones, are skipped so that later known properties still deserialise. That pins the skip-and-unwind behaviour in place across the rename.